The two lesson tests that answer every subject correctly (cat/dog/pig and apple/bread/milk) check that the step is saved as passed with its answers. They do not check the score that gets saved. Scoring now depends on how many answers are right, so these tests should also confirm that a perfect run saves a step score of 100.

Right now both tests assert three things about the saved archive step: Passed is true, the knowledge points come in order, and every answer is marked correct. Nothing checks StepScore. ReviewStep is gaining its own CalculateScore. It looks up the score range in ConfigurationManager's scoreRangeDatas, keyed by subject count and indexed by CorrectSubjectCout. It keeps a previous score that falls inside that range, and otherwise draws a random one. A regression in counting right answers, or an off-by-one in the range index, would leave these tests green even though the saved score was wrong.

The fix is one added assertion in each test: StepScore equals 100. I use an exact value rather than InRange because the range for all three right is probably pinned to 100 in the configuration, so the random draw cannot vary here. That is worth confirming against the config before I rely on it. A miss case that scores inside a range is covered separately in the step tests, so these two only need to pin down the perfect-score end.